When serializing or deserializing save data fails partway, for example on a corrupt file or a type that cannot be serialized, the exception leaves the file stream open. The file stays locked, and later saves or loads can fail. Streams need to be closed whether the operation succeeds or throws.

Right now DataManager's Save opens the file with FileMode.Create, and Load opens it with FileMode.Open. Each attaches a VersionDeserializationBinder to a BinaryFormatter, runs Serialize or Deserialize, and only then calls stream.Close(). If the formatter throws, that Close is skipped and the handle leaks until the finalizer runs. Load is especially exposed, because a truncated save makes Deserialize throw. The fix is to put the formatter call in a try block and the Close in a finally. Converting to using blocks would also work, but try/finally keeps each method's existing shape and the explicit Close. I'm not adding a catch. The exception should still propagate to callers.

AvatarData's binary load and save have the same pattern, so they get the same treatment. Other BinaryFormatter call sites probably need checking too. A test should feed Load a corrupt file, expect the exception, then confirm the file can be reopened or overwritten.